The row creators and generated controllers carry casts that do nothing, such as a `(string)` on a null view name, or a cast of a model to the type it already has. They clutter the code and bury what matters. I want them gone with no change in behavior.

This row creator builds `IncSingleTimeDurationQuestion` as an `MVCViewInclude<SingleTimeDurationQuestionSupplierController, SingleTimeDurationQuestionSupplierModel, DataSheetManagerModel>`. It passes `(string)null` as the name. As the comment says, that leaves the view to be chosen by `RenderElementId`. The cast only pins the null to a `string` parameter.

Passing a plain `null` is only the same if overload resolution still picks the same constructor. I still need to check the `MVCViewInclude` constructors. If another one-argument overload takes a reference or nullable type that `string` does not convert to, a bare null either becomes ambiguous and fails to compile, or binds to a different constructor. I would then keep the cast. If the string constructor is the only candidate, dropping it changes nothing.

The same cleanup applies to the SingleUrl row creator, and to the casts on `model`, `_currentPerspective ?? …` and the `ModelCreator` assignment in the other files. Each needs the same check: does the expression already have the target type, or convert to it implicitly?

A clean build is the main test. A rendering check should confirm the supplier-side container and its initializer are still chosen through `RenderElementId`.